Several test cases give SelvaDex enums local nicknames, such as PD_REV for the PD spec revision. That makes them harder to read and to search. References should use the real type names, and each PD3.0 check should pass or fail exactly as it does now.

In this charger test, PD_REV is a using-alias for SelvaDex.PD_Spec_Revision. The result of ValidtePDSpecRev on the Get_Sink_Cap message is compared with (int)PD_REV.PD30. If it is lower, the test records that the DUT negotiated in PD2.0, marks FAIL, and skips the PDO inspection. The alias only renames the enum, so I am dropping it and writing PD_Spec_Revision.PD30 directly. The strict less-than comparison and the int cast stay exactly as they are, so the behaviour does not change.

I am using the short name rather than fully qualifying it as SelvaDex.PD_Spec_Revision. That keeps it consistent with the sibling CBChargerTest files. It does depend on the SelvaDex namespace being imported, and the usings near the alias don't show that, so I still need to confirm `using SelvaDex;` appears earlier in this file.

The same cleanup covers the other alias pairs: PowerRole and DataRole, ConfigType, USBDUTType, StreamerService, and SOP_Message_Detail. The project should build cleanly afterwards. A test should confirm that a PD2.0 response still fails this check and a PD3.0 response still passes it.